Several names and comments in the main form mislead readers. The station path taken from the context-menu node is called a parent path, and a comment in the VNC password-required handler points at a specific line number that no longer matches. Readers should find names and comments that say what the code does. The cleanup must not change behavior.

In the site-assignment handler, the path is read from the `StationPath` of the `TreeNodeData` on `_siteMenuNode`, yet the local holding it is named `parentPath`. It is then passed to `SetStationSite` as the station whose site is being set or cleared, so "parent" suggests the wrong node. I'll rename it `stationPath` in its three uses: the declaration, the whitespace guard, and the call. The early return and the null-site behavior stay as they are. In the `VncException` handler for `PasswordRequired`, the comment says the control "shown on line 413" is torn down. A hard-coded line number goes stale with any edit, so "shown above" is better.

This belongs with similar renames elsewhere: `defaultDataFolderPath` becomes `dataFolderPath`, `vCenter` becomes `usableHeight`, and the untrimmed `trimmed` variable goes away. Nothing observable changes. A build and the existing tests should be enough. If anything is pinned down, it should be that a null site name still clears the station's site.